The game-over panel test does not check that a single point reads "1\npoint" in the singular, and it does not check that the Sound button flips the saved mute preference and the audio pause state. Regressions in either would go unnoticed.

Right now the game-over scenario awards 2 points, presses Retry, checks that Points is 2, waits 3 seconds and asserts the panel's CanvasGroup is interactable. Two points cannot tell a correct singular from a blanket plural, so I'm dropping the award to 1. I then assert that panel.scoreText.text equals "1\npoint". The wording probably comes from the score formatting in GameOverHandler; if that logic pluralises unconditionally, it still needs a look.

For sound, the starting mute state depends on earlier tests and stored prefs, so I don't assume a value. I read PlayerPrefs "AudioIsMuted" first, press Sound once and expect 1 - muted. I press it again and expect AudioListener.pause to equal muted == 1. That pins down that two presses leave the listener paused exactly when the preference started out muted. The achievements check that follows stays the same.